The map scene as it is built now lacks three things players have in the game. The settings window has no privacy policy button, so the policy cannot be read and closed again. It also has no storage button, so the storage permission cannot be asked for from there. The bottom bar has no cross-promotion button, which should show only in Spanish and open another game's store page. These should be built and wired like the other controls, and the text device should be able to click them by name, so that these flows can be exercised and checked.

Today the scene builder wires the settings window with the sound, music and rate buttons, an achievements button and a close button. It hooks the side menu's SettingsButton to the slide-in menu. The entry point builds the bar, the achievements, the settings and the postcards, and nothing else. So any script that expects a policy window, its title and text labels, or the storage and other-game buttons finds nothing. The matching texts on LoadTextMap, policyTittle and policy, are probably left unassigned.

The game's own scripts already hold the behaviour, so I only need to build the parts and connect them. I will add a helper that takes the settings' InSelectLevel (grow), the settings' CloseSettings and the panel's transform. It creates a PolicyWindow carrying its own CloseSettings, points close.menu and grow.ventana at that window, and puts a PolicyTitle label and a PolicyClose button inside it. The close button calls clickClosePolicys, and the window starts inactive. PolicyButton goes on the settings panel and calls grow.activarVentana. LoadTextMap's policy label sits under that button, and its policyTittle label sits on the window, which I take to be where those scripts write them. StorageButton also goes on the panel and calls the settings' clickClosePrivacy, which asks for the permission and closes the settings. For the bottom bar, I will add an OtherGameButton carrying OpenStampede, an Image and a Button whose click calls ShowGmeInTheStore. The Spanish-only visibility is left to OpenStampede itself rather than checked in the builder.

I considered reusing the settings' own CloseSettings as the policy window's closer. A separate component on the policy window keeps close.menu pointing at the right object, and the settings' instance keeps its current target. Assigning grow.ventana to the policy window needs a look at the rest of Settings. If grow already uses ventana for the settings window itself, I would be overwriting that. The side menu's clickShowSettings probably opens the settings, which suggests it does not.

Edge cases: LoadTextMap is found by name with GameObject.Find, so it must already exist when Settings runs. Otherwise the lookup returns null and the GetComponent call on it throws, so I need to check the build order. The policy window must be inactive at start, like the other hidden panels. The header comment should list the new clicks: PolicyButton, PolicyClose and StorageButton, plus the other-game button's purpose.

Tests should pin down that clicking PolicyButton activates PolicyWindow and that PolicyClose hides it again. StorageButton should close the settings. LoadTextMap's policy and policyTittle should be non-null after building. OtherGameButton should exist under the bar with a working onClick, and its visibility should follow the system language. The existing settings clicks should behave as before.